Loading a country GEO file a second time currently clears the already loaded polygons and returns the min/max latitude and longitude still at their sentinel values, so callers get empty data and nonsense bounds. Also, if the file does not end with a polygon separator, the last polygon's points are dropped. Repeat loads should keep the existing polygons and report their real bounds, and no trailing polygon should be lost.

Right now the loader clears CountryPolygonArray and PolygonPointsArray before anything else, then resets pMinLat, pMaxLat, pMinLong and pMaxLong to sentinels. If CountryGEOFileLoaded is already true it returns at once. So a second call throws away the stored polygons and hands back bounds of 9999 and -99999, and the comment even describes this as the intended state. One fix would be to ignore the flag and re-read the file each time. I would rather keep the early return, since it avoids the file I/O, and make it useful. I'll move the clearing so it happens only when a real read is about to run. In the early-return branch I'll walk every stored polygon and fold each PointF into the bounds, Y for latitude and X for longitude, which matches how the file path fills them. If nothing is stored, the sentinels still come back.

Parsing also has a gap. A polygon is only added to CountryPolygonArray when a separator line shows up, so points after the last separator get lost. After the loop I'll add any leftover non-empty PolygonPointsArray and start a fresh list. Tests should check that a second call returns the same bounds as the first with the polygon count unchanged, and that a file with no trailing separator still yields its last polygon.